When the last cell of a round is placed, the round ends and the level-select results screen appears, but the same finger's tap immediately dismisses it. The result fades out and the ad banner hides at once. The result and banner should stay up until the player taps again.

Right now `TapButton._OnTap` calls the spawn point's parameter delegate as soon as a touch begins. The base `Button.Update` only reacts to `TouchPhase.Began`. So the round can end while that finger is still down. `LevelSelectScene` then opens, sees `TouchCount == 1` with `m_pressed` false, and treats the held or ending touch as a new start-screen press. That starts the fade-out of the results and hides the banner. I fix both sides. `LevelSelectScene` only counts a touch whose phase is `Began` as a press. Cells are placed on release: `Button` also handles `Ended` through a new virtual `_OnRelease(isOnButton)`. `TapButton` sets `m_isTouched` in `_OnTap`. It calls the delegate only if that same touch is released on the button. It passes `transform.position`, because the release point may have drifted. A touch that starts on one spawn point and ends elsewhere places nothing.

The round test should pin down three things. After the round ends, the `ResultScreen` must not be playing `FadeOut`. The last banner log must read "shown". A fresh press and release should then produce "Banner hidden".